Two screens in the prefab setup are missing parts. In the handbook's garb page, pressing a garb should show its description in the info area, one line of text per description line. Today nothing is written there. In the coat-of-arms strengthening screen, the three grade toggles should behave as one choice, with exactly one lit at a time. Today pressing a second grade does not turn the first off. Both are visible UI faults. Players cannot read a garb's description, and the selected grade is ambiguous. Both screens should work as the views expect.

The static table in Art maps prefab paths to setup actions. For "UI/HandBookView" the action only adds a UISprite with "tab_blue" to each of the four story tabs under "Content/storyPanel/tabs/". Nothing is placed on the garb page's "Content/clothPanel/showClothInfoPanel/infoArea". The view probably feeds the garb description into a text list there, so with no UITextList, and no label for it to write into, the description never appears. There is no entry for "UI/CoatOfArmsView" at all. The toggles under "Container/Box/UnLock/Grade/1" through "/3" either have no UIToggle or have ungrouped ones, and the radio behaviour the screen relies on is missing.

For the handbook I'll extend the existing lambda rather than add a second key for the same prefab. The table is keyed by path, so a duplicate entry would clash. I add a UITextList on infoArea and set its textLabel to an FUILabel added on the child "showClothInfoClothBaseInfo". That is the label the test will read. FUILabel rather than a plain UILabel matches how labels are set up elsewhere in the table, which is probably what the project's text lookup expects. I need to check that Add returns the component so it can be assigned inline. Other entries use its return value the same way, so that should hold.

For the coat of arms, I give all three grade toggles one group number. Groups already in use nearby include 41 for the mail rows. I'll pick 73 and should confirm no other prefab shares it, since NGUI groups are global and a clash would make unrelated toggles put each other out. I'm not setting startsActive here. Which grade starts lit probably comes from the view. The test expectation that grade 1 is lit before grade 2 is pressed needs a look against what the view sets.

Tests should cover two things. Pressing the "Arlen Garb" item in HandBookView should make the info label read both description lines joined by a newline. In CoatOfArmsView, pressing grade 2 should leave (false, true), and pressing grade 1 again should give (true, false). That pins down that the group works both ways.